App startup still routes through the old `ViewId` navigation keys: language selection for first use, dashboard for signed-in users, login otherwise. Elsewhere navigation is moving to the integer screen-key scheme. Startup should land on the matching screens under the same scheme, so all routing goes through a single set of keys.

At startup the code gets the `INavigator` from the service locator. If `isFirstUse` is true it goes to `ViewId.LanguageSelection`. Otherwise, when a user session is found, it sets `MembershipCardActived` from whether the member number is empty and goes to `ViewId.Dashboard`; in the remaining case it goes to `ViewId.Login`. The view models are being moved from `PageNames` and other enum keys to `(int)ScreenKey` values, and the tab host there is now `ScreenKey.Main`. Startup is left on a separate key set that the navigator probably will no longer resolve in the same way.

So I map each branch to its screen key: first use goes to `FirstInstruction`, the signed-in path to `Main`, and the fallback to `Account`. I keep the existing branch logic and the `ServiceException` handling exactly as they are. Other ways of entering the same screens are possible, but matching the view models is what keeps things consistent.

It still needs checking whether the navigator has `ScreenKey` mappings registered for these three values on each platform, and whether anything still depends on `ViewId`. A test should confirm that each startup condition navigates to the intended key and that the membership flag is still set before the signed-in navigation.